The time filter type for the events journal presets misspells "Offset" as "Offest": a public property, a constructor parameter and a doc comment all use the wrong spelling. Callers in the video spy UI have to use the misspelled name. Correct the spelling everywhere it appears so the API reads properly.

EventsJournalPresetTimeFilter exposes a bool property named Offest. The private constructor sets it from a parameter that is also called offest. It marks filters whose period counts back from the current time by PeriodFilterOffset minutes, and the XML comment on PeriodFilterOffset says "Offest" too. There is no behaviour problem, only a typo that has spread into the public surface. I'm renaming rather than adding a correctly spelled alias beside the old one, because the property has a private setter and only a few readers, so a clean rename leaves nothing stale behind.

The presets control in the UI layer reads Offest in three places. It uses it when loading a preset into the form, when saving PeriodFilterOffset from textTime, and in comboBoxPeriod_SelectedValueChanged to enable textTime. All three need updating in the same change. I'll still search the rest of the project for other uses, including any serialization or binding by name. No logic changes, so the check is that it builds and that textTime is still enabled only for offset-based filters.